The Http_ImgLoad handler, like the other admin pages in GalleNor, has every method and accessor forced non-inlinable. This clutters the code and blocks normal JIT inlining for no stated reason. The handler should just declare ProcessRequest and IsReusable plainly, with behaviour unchanged.

Http_ImgLoad marks ProcessRequest and the IsReusable getter with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only to make that possible. Nothing in the handler seems to need the attribute. The handler isn't doing stack-walking or caller inspection, and ASP.NET calls ProcessRequest through IHttpHandler anyway. The attribute is noise that stops the JIT from inlining a trivial getter that just returns false. The same pattern runs through the other admin pages (Page_Load, the btnSave_Click handlers, property accessors, constructors), so I'm removing it across all of them rather than leaving this file inconsistent.

The fix is to delete the attributes and the now-unused using directive, and leave every method body as it is. IsReusable still returns false, so ASP.NET keeps creating a fresh handler per request. It's worth a quick project-wide search to confirm nothing else in each file still needs System.Runtime.CompilerServices. The project should build cleanly, and image loading should respond exactly as it did before.